A monitoring link such as device=Line%201&monitoring=nCount, where an entry has no "?display name" part, currently fails before the graph page opens. Such an entry should still open the graph and use its own name as the display name. This matches how the data page treats a value that has no display name.

OpenGraphView splits monitoringData on "~" and then splits each element on "?". It always reads subelement[1] as the display name passed to DataModel. An element without "?" gives a one-item array, so the index throws. That happens before MainThread.BeginInvokeOnMainThread runs, so no page opens at all. The existing comment even admits this. I want the display name to fall back to subelement[0] whenever the split produces only one part. That keeps the same DataModel construction and mirrors what the data page does with a value that lacks a display name. I'm not going to reject or skip such entries, because a bare name is a reasonable thing for a link to carry.

Elements with more than one "?" keep their current behaviour of taking the second part. I'll rewrite the comment to describe the fallback. The link-startup test should gain a case with monitoring=nCount and no display name. It should expect the same MainView Device Graph stack as the case that includes "?Count".